The web interface configuration model has enum member names that read badly. Among them are PrimarySecondaryParamsType, UknownParamsType (misspelled), DNPropertyParams and the SpecificTypes/AllTypes criteria modes. These names leak into what the portal sees. They should be short, correctly spelled names that say what each item means, so the DTOs are clearer and easier to keep consistent.

The ParametersType override on DirectoryPropertiesSectionItemPrimarySecondaryParams returns PropertiesSectionItemType.PrimarySecondaryParamsType. That name repeats "Params" and "Type", which the enum already implies. The sibling members have the same noise, plus the UknownParamsType misspelling. The enum is being renamed to semantic names, so this override has to point at PrimarySecondary. Otherwise it stops compiling once the old member is gone. I am renaming the members rather than adding aliases. Keeping both names would leave two spellings for the same value and keep the typo alive.

Every reference in the same step has to follow the rename. That covers the phone, password, multiline, DN, and unknown param classes, the section types, the redirection condition factory and the criteria modes. I still need to check whether these enums are serialized by name, for example as JSON strings. If they are, stored configs or client code may expect the old strings. A test should pin that each params class reports the expected new member, especially that phone still yields PhoneNumber and not PrimarySecondary.